The theme changer's main routine is hard to read because many locals have names that say nothing about what they hold, such as g, b, order, line, path2, fi2, getFile, intreg, intTS and NameOnly. One of them, path2, is even reused for an unrelated file path near the end. A few single-use temporaries, like the registry key path and the program path, add clutter. I want the routine renamed and tidied so each name states its purpose. Behaviour must stay exactly the same: the same Timer.ini rewrite, wallpaper and component selection, registry checks and rescheduling.

Main reads Timer.ini line by line and echoes each value into Timer.bak. It picks a wallpaper, and then component folders, either in order or at random. It copies files, may refresh the Today screen through registry flags, swaps the backup in for Timer.ini, and schedules the next run with CeRunAppAtTime. The logic works, but the names hide it. The first line read from Timer.ini is the wallpaper folder, yet it is called line. The flag that records whether anything other than "Wallpaper" was touched is called b. The random generator is g. The ordering flag is order, which reads like a noun instead of a yes-or-no. I have to trace each one to know what it means.

The worst case is path2. It first holds the Timer.ini path. It is used for the StreamReader, the FileInfo and the final safety.CopyTo. Then, inside the Today-screen refresh, it is reassigned to the 22bb3b19_manila settings path. That reassignment comes after CopyTo, so nothing breaks today, but it is a trap for anyone who moves code around. I will give the Timer.ini path its own name, timerPath, and never reassign it. The manila source path will go straight into File.Copy. The file already uses Path, StreamReader and DirectoryInfo unqualified, so System.IO is imported and the qualifier on File.Copy can go.

The renames I plan are these. wallpaperFolder replaces line. timerPath and timerFile replace path2 and fi2. inOrder replaces order, onlyWallpaper replaces b, and random replaces g. itemFolder replaces getFile, because it holds the chosen component subfolder. autowake and v21 replace intreg and intTS, matching the registry value names they read. notCached replaces NameOnly, and I will update the comment that mentions that array. The loop variable folders appears in several loops, twice as a DirectoryInfo and once as a string. I will call it item in the DirectoryInfo loops and path in the loop over sorted strings. The registry path already appears as a literal when k2 is opened, so I will inline it for k as well and drop kpath. program0 is used once, so the executable path goes straight into CeRunAppAtTime. Both stay unchanged strings.

I considered bigger restructuring, such as pulling the ordered and random branches into helper methods or sharing one constant for the Today\Max key. That would be more useful in the long run, but it mixes a risky change with a cosmetic one. The request is readability without any change in behaviour, so I am keeping the control flow exactly as it is.

I need to check that no new name collides with anything. The local random only differs from the Random type by case, and C# is case-sensitive, so that is fine. The same goes for path and the Path class. Path.GetDirectoryName is called before the loop and is unaffected. The two item loops sit in separate scopes, and I have to confirm that no outer local named item, path or random already exists in Main. onlyWallpaper must flip to false in both places where folder is not "Wallpaper", and the final check must become !onlyWallpaper with the same meaning as !(b). No other file should need to change, because every renamed name is local to Main.

For verification, a run on the same inputs should give the same result as before. Given a Timer.ini and folder tree, Timer.ini should be rewritten with the same contents and indexes. The same wallpaper should be chosen in ordered mode, the manila file should be copied only when v2.1 is 1 and a non-wallpaper component was processed, and the same schedule should be passed to CeRunAppAtTime.